The video help view swallows every error without a trace. If searching, loading the help videos or loading a category's videos fails, the user sees nothing: no message, just an empty or stale list. There is also a race. When a user switches quickly between help videos and categories, an older, slower load can finish last and overwrite the newer list. It can also switch the loading indicator off while the newer load is still running. Failures should show a readable message in the search result info area, and only the most recent load should update the list and the loading state.

Today the three async operations in VideoHelpViewModel are the search, LoadHelpVideosAsync and LoadVideosForCategoryAsync. Each one wraps its work in a try with a bare catch (Exception) that only holds a "Handle exception silently" comment. In the load methods the finally block sets IsLoading to false without any condition. On success the loads clear Videos, refill it through Application.Current.Dispatcher.Invoke and select the first item. LoadHelpVideosAsync also resets HasSearchResults and SearchResultInfo. LoadVideosForCategoryAsync does not, so a category load leaves behind whatever search message was shown before.

There are two causes. The first is the silent catch, which hides errors completely. The second is that nothing ties a completing load to the request that started it. Two overlapping loads both write to the same Videos collection and the same IsLoading flag, so whichever awaits longest wins. Its finally can also clear IsLoading while the other load is still in flight.

I'll fix the race with a monotonically increasing integer field, _loadVersion. Each load method takes a fresh value with Interlocked.Increment at its start. Inside the dispatcher callbacks and in finally, it compares that value with Volatile.Read of the field and bails out if a newer load has started since. I considered a CancellationTokenSource per load, but the service calls probably don't take a token. Cancellation would also need the service to cooperate, and it would leave the same ordering question at the dispatcher step. A version counter is cheap and only needs changes in this file. The search path keeps its own behavior and does not take part in versioning.

For errors I reuse the existing SearchResultInfo and HasSearchResults properties instead of adding a new error property. The search path shows "Fehler bei der Suche: …" and the load paths show "Fehler beim Laden der Videos: …" with the exception message. These are dispatched to the UI thread like the success path. On failure the category load also clears Videos and sets SelectedVideo to null so no stale entries remain. On success it now resets HasSearchResults and SearchResultInfo the same way the help load does. Two edge cases remain. A superseded load's finally skips clearing IsLoading, which is correct because the newer load owns the flag and will clear it. Also, Dispatcher.Invoke depends on Application.Current existing, exactly as the success path already does.

Tests should check several things. A failing service call must surface the matching message and set HasSearchResults true. A failing category load must empty Videos and clear SelectedVideo. When two loads overlap and the first finishes last, Videos must hold the second load's results and IsLoading must stay true until the second one completes. A successful category load after a search must clear the search info.